In the test harness scene setup, the "Persistent" scene only builds the app, transition and coroutine managers. Nothing in it shows a loading overlay during scene transitions. Because of that, the game's loading-screen behaviour (fading in when a transition panel appears, hiding again afterwards) cannot be exercised or checked in tests. The persistent scene should come with a working loading overlay that follows the transition lifecycle.

Right now the "Persistent" scene builder is a one-liner. It creates a GameObject carrying AppManager, TransitionManager and CoroutineHandler, and nothing else. TransitionManager exposes OnTransitionPanelEnabled and OnTransitionPanelDisabled, but the builder never sets them, so no loading effect reacts to transitions. I want to add a LoadingFX object from Quadanor.Riddlord.UI in the same builder. I'll give it a child "FX" GameObject with a CanvasGroup, starting inactive with alpha 0, and assign FXGO and FXCG by hand, since no prefab or inspector wiring exists here. Then I create fresh UnityEvents on the manager and add listeners that call loading.Show() and loading.Hide(). Assigning new UnityEvents is probably necessary because the fields may be null when the component is made in code. Attaching the listeners in the builder, rather than changing TransitionManager to look up LoadingFX itself, keeps the runtime classes untouched and mirrors how the scene is wired in the editor.

A test should load "Persistent" and wait until LoadingFX.Instance exists and its alpha reaches 1 while "Transition" is loaded. It should then wait for "Transition" to unload and check that FXGO goes inactive and alpha returns to 0. This depends on LoadingFX setting Instance and animating alpha itself, which I still need to confirm.